The box-opening code in BoxOpenManager uses vague local names: `temp` appears in several unrelated places (a dequeued weapon index, a dequeued tower index, a freshly drawn random number), and `obj` names the instantiated result card. The gem amount is declared as zero on one line and assigned on the next. Card titles are built by concatenating an empty string onto strings that are already strings. This makes the reveal logic harder to read and review. I want it cleaned up so each value's name says what it holds, with no change in behaviour for players.

The reveal step in BoxOpenManager handles each revealed card. If `whichCardWillBeShowArray[currentShowingCardCount]` is true, it dequeues a weapon index from `whichWeaponNumbers`. Otherwise it dequeues a tower index from `whichTowerNumbers`. It then uses that index about a dozen times: to read `notNewWeaponcard`/`notNewTowercard`, to pick the sprite, to add to the possess count, to set the title, level, possess text and gauge, and to call `cardUpgradeManager.AddCard`. Both branches call that index `temp`. The random-number helper also uses `temp` for the value it draws and rerolls. `SaveCardInfo` calls the instantiated clone `obj`. None of these names says what the value is, and two different things sharing the name `temp` makes the two branches look more alike than they are.

I'll rename by meaning: `weaponNumber` in the weapon branch, `towerNumber` in the tower branch, `randomNumber` in the helper, and `resultCard` for the object queued into `resultCards`. I'm doing the same kind of renaming in CardManager at the same time (`cardInt`, `num`, `gb`), so the two files use the same naming style. Each of these is a block-local or method-local, so renaming cannot clash with anything else. The `for` loop with `i` in the helper stays as it is. I'm keeping `randomNumber` declared outside the loop, initialised to 0, as it is now. Moving it inside the loop would also be fine, but I want this pass to be renames and nothing else.

In the gem branch, `int gem = 0;` followed by an assignment is just noise. I'll declare and initialise `gem` in one statement with the same `Random.Range((int)(getGemAverage[kindOfBoxNumber] * 0.6f), (int)(getGemAverage[kindOfBoxNumber] * 1.4f))` call. The bounds stay exactly the same. The existing comment about the excluded upper bound still holds, because the int overload of `Random.Range` excludes the max.

For the titles, `string.Empty + title_kr` and `string.Empty + title_en` only add a concatenation. The title fields are probably plain strings, so I'll assign them directly. One edge case: if a title is ever null, the concatenation gives "" while direct assignment gives null. Assigning null to a UI text field most likely shows as empty, so this should look the same, but I'll confirm the type of `cardTitleText`. I'm leaving `string.Empty` on the possess-text lines. There the first operand is an int, but the `"/"` operand already turns the `+` into string concatenation, so removing it would not change the result; I'm keeping this pass to renames and the title lines.

I'm not touching anything else in these paths: the order of the dequeues, the `SetActive` calls, the green/purple colours, the `needCardNumber` and `needCardNumberForTower` lookups, or the `ref` arguments to `AddCard`. The Korean comments and the English comments on the level index and the reroll rule stay where they are. No other file refers to these locals, so nothing outside this method needs to change. The Unity-serialized fields keep their names, so scenes and prefabs are unaffected.

There's no behaviour change to test. A quick check that opening a box still gives the same result is enough. Run a mixed weapon/tower box and confirm that each revealed card shows the right sprite, title in both languages, level, possess fraction and gauge fill. Confirm the possess counts and `AddCard` updates land on the right index, and the result page fills with one clone per card. For the helper, generate `count` distinct numbers with `count` no larger than `maxRange - minRange` and check there are no duplicates, which is the limit the existing comment states. Also check that gem amounts stay within the same range.